Several test classes each carry their own copy of the same helpers: a current-quarter date string, an address lookup, and an Olympia lookup. The copies have already drifted. One quarter helper formats dates with the invariant culture. Another uses the machine's culture, so its expected "MM/dd/yy" text can differ from what the app shows when the tests run under a locale whose date separator is not a slash. The lookup and database helpers also sit inside the details test file, although other tests use them. I want one shared, culture-independent set of these steps so every test expects the same text.

Right now the details test file opens with a static class, DetailsSteps. It holds the AddressLookup, OlympiaLookup and DbScalar extension methods on AppHost. Below that, DetailsTests has its own private Quarter(). Quarter finds the first day of the current quarter as (Month - 1) / 3 * 3 + 1 and the last day by adding three months and subtracting one day. It formats both dates with "MM/dd/yy" under CultureInfo.InvariantCulture. Another test class has a Quarter() with the same arithmetic but no culture argument. In a custom format the "/" is the culture's date separator, so that copy can yield something other than slashes and then fail to match lblEffectiveDatesValue. DeviceTests also has a private Olympia helper that repeats the address-lookup commands word for word.

The root cause is duplication. Each class grew its own helper, and the copies diverged on a detail that matters only on some machines. The shared steps also live in a file named for one feature, so any test class outside it that needs a lookup gets no help finding them. I'll move AddressLookup, OlympiaLookup, DbScalar and the quarter helper into a single static class next to AppHost. The steps then travel with the host they drive. The quarter helper becomes a public CurrentQuarter that keeps the invariant-culture formatting, which is the correct one of the two. The usings for System.Globalization and SQLite move with the code, and the details file drops them.

I could instead just add InvariantCulture to the second copy and leave everything else alone. That fixes today's symptom but keeps several copies that can drift again, and the lookup helpers would stay stranded in the details file. Putting the steps beside AppHost keeps one definition for every test.

The callers need updating. DetailsTests and the class with AssertOlympia call CurrentQuarter through its class name, since it isn't an extension method. DeviceTests swaps its private Olympia(host) for host.OlympiaLookup(), which issues the same commands. Calls to AddressLookup and DbScalar keep their extension-call syntax, and both classes share the namespace, so probably nothing else changes for them. I should still search the project for any other DetailsSteps reference or private copy of these helpers.

One edge case remains. The quarter helper reads DateTime.Now twice and a test calls it more than once. A run that crosses a quarter boundary could therefore compare against a different range than the app computed. That risk exists today, and this move neither adds to it nor removes it. The existing assertions already pin down the behaviour that matters: the effective dates on the details screen must equal the invariant-formatted current quarter, and they must be absent while the rate is expired. With every test now sharing one formatter, running under a non-slash culture should pass in every class.